The helper methods on Module1 that tests and the demo program call have opaque names like ekw, eku, eky, din, eep and ejm. A reader cannot tell that one removes the last element of a queue, another appends to a pointer array, and others tear down containers. The node-stream tests show the problem too: each call needs a comment or a lookup before it can be understood. The wanted outcome is that these container operations carry the standard-library names they implement, so the tests read like ordinary container code and stay easy to maintain.

Right now the node-stream tests call Module1.ekw twice on a queue-like block and check that the words at offsets 16 and 12 go from (2,5) to (1,5) and then to (0,0). That is plainly a pop_back that also resets the offset when the queue becomes empty. Next, eku and eky are called on the same pointer p, once cast to std.qb* and once as std.qa*, and afterwards the first word of p is expected to be zero. Those are destructors. din appends an AST_Node pointer to a std.ha array and still works when the value points into the array's own storage. eep and ejm destroy a std.nl and a std.pl and leave all three words zeroed, and calling them a second time must still work.

The root of the problem is naming, not behaviour. So I'm giving each helper the library name of the member it stands for: pop_back, destroy, push_back, _Tidy, _Reserve, size, clear. Where a move overload sits beside the copy one, it gets push_back_rv or construct_rv. I'm choosing overloading over unique suffixed names because the receiver pointer types (std.qa, std.qb, std.nl, std.pl, std.ha and so on) already pick the right overload. Many helpers can then share push_back or destroy without clashing. The catch is that two overloads with identical parameter types would collide. The copy and move push_back for std.mu and std.eh take the same arguments, which is exactly why the move one needs the _rv suffix.

Every call site has to change together: the definitions in Module1's partial class, the array and string tests, the demo program, and this test file. I should also update comments that name the old helpers, such as the one in the string-array push_back that refers to des, which becomes _Reserve. There are probably more files containing calls I still need to find, so a project-wide build is the real check that nothing still refers to an old name.

No test assertion should change. The pop_back sequence, the zeroed word after destroy, the self-referencing push_back yielding n0,n1,n2,n1, the repeated destroy on std.nl and std.pl, and the Live and _Blocks_in_use balance checks already pin the behaviour down. If they still pass after the rename, I have confirmed that each call now resolves to the same overload it reached before.